Save slots only hold the run as it was when the current stage started. A player who reaches the teleporter, starts charging it and then quits or crashes comes back to the start of the stage. Every chest they already opened there is shut again, and they have to walk the whole stage a second time. We want a mid-stage checkpoint taken at the moment the teleporter starts charging. Loading that slot should put each player back where they stood and keep the interactables they had already used shut. Until a new stage starts, the slot should keep saying it holds a teleporter checkpoint.

Right now the plugin writes the slot in one place only, `Stage.onStageStartGlobal`, which calls `WriteRun()` when the server is active and a run exists. `WriteRun` always passes null for the checkpoint argument to both `SlotInfo.FromCurrentRun` and `SlotStore.Write`. So the store already has room for a checkpoint, and the slot info exposes it as `info.checkpoint` with a `kind`, but nothing ever fills it. `LoadSlot` keeps `info.backups` for verification after ProperSave finishes and ignores the checkpoint. As a result, any progress made within a stage is lost.

I'll turn `WriteRun` into `WriteRun(Checkpoint cp)`, with the stage-start write passing null, and add a writer hooked to `TeleporterInteraction.onTeleporterBeginChargingGlobal`. That writer records the scene name from `SceneCatalog.mostRecentSceneDef`, the teleporter's position and name, and each player's body position keyed by `UserKey`. It also records the list of used interactables, taken from a tracker I'll scan after the scene populates. The teleporter itself is passed as `exclude`, so the charging one isn't recorded as used. Otherwise, on restore it could be shut and the stage could no longer be finished. Player bodies are the source for positions, so a player with no body is simply skipped.

Timing is the tricky part. I considered restoring inside the stage-start handler, but at that point the stage's chests and shrines haven't been spawned yet. There would be nothing to close, and the spawn could also move bodies. `SceneDirector.onPostPopulateSceneServer` fires once the director has populated the stage, so that's where the tracker rescans and the pending restore is applied. `LoadSlot` builds the pending restore only when the checkpoint exists and its kind isn't `CpKind.None`. The restore clears itself before doing its work so it runs only once.

There is also an ordering problem on load. The stage-start write would overwrite the slot with a plain stage save before the checkpoint is put back, and the player would lose it on the next quit. So the stage-start handler skips `WriteRun` while a restore is pending. The slot keeps its teleporter checkpoint until the next real stage start. The interactable tracker also has to be reset on every stage start, whether or not we're writing, so stale objects from the last stage don't count. Positions are matched per player by user key. A player who wasn't in the saved run keeps the spawn position. Whether matching on the object name to reopen or shut things is robust enough when several clones share a name is something the interactables helper needs to handle. I'll still need to look at how `Interactables.Apply` does it.

Other pieces need to change too. There's the `Checkpoint`/`Restore` plumbing, the `Interactables` helper with `Reset`, `Scan`, `Used` and `Apply`, and the doc comment on the plugin class. The test setup has to clear the two new static events and the `restore` field between tests, or a pending restore would leak from one test into the next.

The test should run a stage with Ann's body, an opened chest, and a populate, then move Ann and fire the charging event. It should assert the slot's kind label reads "Teleporter". After destroying the run and loading slot 0, it starts a stage that spawns a fresh unopened chest and populates. Then it should check that the chest is gone, that Ann is back at her saved position, that "Checkpoint restored: Teleporter." is logged, and that the slot still reports the teleporter checkpoint.